The statistics queries break when a user searches with a keyword containing characters like '&', '#', '+' or spaces. The keyword is put into the request URL raw, so the search is cut off or split into bogus parameters, and the server gets the wrong filter. Separately, most of these queries treat a failed response as success whenever it still carries some data, and try to read it as results. Keyword searches should reach the server exactly as typed. Any response that is not a success, or that has no data, should yield an empty list (and a total of 0 where one is returned).

In this statistics class every query builds a relative URL by string interpolation and hands it to HttpClientHelper.Instance.GetHttpResponseMessage. Two of the methods take a free-text keyword: GetDeviceStatisticByTime and GetOutDeviceStatisticByProject. In both, the keyword is dropped into the query string as it is. A search like "A&B" becomes a keyword of "A" plus a stray parameter. A '#' truncates everything after it, including the token. A '+' is likely read as a space. So the user's search silently turns into a different request.

The fix belongs where the URL is assembled. Only the caller knows where one parameter ends and the next begins. The helper receives a finished string and cannot tell a '&' inside a value from a separator. Escaping the whole URL would also be wrong, because it would encode the separators themselves. So I'll wrap just the keyword value in Uri.EscapeDataString. That method throws on null, whereas interpolating a null keyword gives an empty string today. I'll pass keyword ?? string.Empty so an empty search still sends "keyword=" and behaves as it does now. The other customer, user, contract, software and ticket query classes have the same raw-keyword pattern, and I'm applying the same escaping there so the searches behave alike. The numeric and id parameters here don't need it. The other string parameters in this class, such as contractNo, productionNo and projectNo, probably deserve a look later, but I'll leave them for now.

The second problem is the guard after each call. Nearly every method here checks result.result != 1 && result.data == null, so it bails out only when the call failed and also had no data. A failed call that still carries data goes on to be deserialized as if it were real results. That data is probably an error payload, which means either a wrong list or an exception that lands in the catch. A result of 1 with null data also slips past and gets deserialized. I'll change each of these to ||. Then any non-success or any missing data returns an empty list, with total set to 0 in the paged methods.

The first method, GetDeviceStatisticByTime, has a comment saying the empty result is returned only when the call failed and carried no data. I need to check its guard and that comment while I'm there, so it doesn't stay the odd one out. The customer query elsewhere is getting the same switch from && to ||, with its comment rewritten, so I'll keep these consistent with it.

There is one behaviour change worth naming. In the paged methods, a failed response that does carry data now reports total 0 and an empty list, where before it tried to parse. Callers that treated a -1 total from the catch as a failure signal are unaffected, because the exception path isn't touched. Methods without a total, such as GetAllOrders, GetProjectTaskNos and GetoutDeviceStarageByContract, simply return empty lists.

Tests should pin down a few cases. A keyword containing '&', '#', '+', spaces and non-ASCII text should arrive in the URL percent-encoded, as a single keyword parameter. A null keyword should produce an empty keyword value and not throw. For the guards, a response with result != 1 but non-null data should give an empty list and total 0. A response with result 1 and null data should do the same. A result of 1 with data should still deserialize normally.